The enrollment control has several loose ends. If the host sets a culture name and the user then cancels, or the control resets, its text reverts to the thread's language. Setting the bit mask of already-enrolled fingers marks them in the picture but leaves the enrolled-finger count unchanged, so later enrollment limits use a wrong count. When the reader fails to open or stops being ready, the error reported may be a stale or unrelated code. Repeated painting and mask updates also leak bitmaps. The control should keep the chosen culture, keep the count correct, report the actual failing result and free its images.

The culture property builds a CultureInfo from the name and passes it straight to InitializeResources, but nothing keeps it. Both the cancel path and the reset path call InitializeResources(null), which falls back to the thread's culture, so any language the host picked is lost on the first cancel. I'll store the constructed culture in a field, null by default, and pass that field wherever resources are reloaded. With no culture set, the field stays null and behavior doesn't change. A bad name still throws from the constructor before the field is assigned, so the previous culture is kept.

The mask setter fills fingerEnrolled from the bits and swaps in the "On" images, but it never touches m_currentFingerCount, and its comment says so outright. The count is probably what caps further enrollments, so a host that restores a saved mask gets wrong limits. The setter runs only when m_bThreadLock is false, so I can reset the count to zero and increment it for each set bit, which makes it equal the number of set bits. In the same branch it overwrites fingerImage[i] and fingerSmallImage[i] without disposing the old bitmaps, so I'll dispose them first. That assumes both arrays are always filled before the setter runs, and I still need to check that InitializeHands guarantees this, since a null entry would throw. Clearing a bit still leaves the image as it was. I'm not changing that here, and I'll update the comment to describe only the count change.

On the capture-error and cancel branches, UpdateView gets m_captureResult.ResultCode. When the failure comes from opening the reader or from a status check, the code that explains it is m_result, and m_captureResult is probably left over from an earlier capture, or missing. So I'll report m_result on those branches. The identification control has the same pattern, and its CaptureError handler should forward the result it receives, so both controls need the same change.

In the paint code, new Bitmap((Bitmap)fingerImage[i].Clone()) creates a clone that is never disposed, because only the outer copy sits in the using block. Building the Bitmap from fingerImage[i] directly gives the same pixels without the leaked clone. For tests, I want to pin down that the culture survives a cancel and a reset, that setting a mask with three bits gives a count of three, that setting a mask is ignored while enrolling, that a reader that is not ready reports m_result's code, and that painting many times leaves the number of live GDI objects flat.